The operation class has two integer fields that hold the index of the previous and the next operation in the same machine's sequence. Their names say something else. `codeCommande` reads like an order code, and `indiceTransfertAmont` reads like a transfer link. Anyone reading the scheduling, copy, move and cycle-check code has to work out that these are machine-sequence neighbours, and the comments repeat the misleading names. I want both fields, and the comments that mention them, named for what they hold, with no change to scheduling behaviour or output.

Each `cla_operation` carries two paired links to its machine neighbours: an integer index and an object reference. `indiceTransfertAmont` holds the index of the operation before it on its machine and goes with `opTransfertAval`. `codeCommande` holds the index of the operation after it and goes with `opTransfertAmont`. The code bears this out throughout. The copy routine rebuilds `opTransfertAval` from `indiceTransfertAmont` and `opTransfertAmont` from `codeCommande`. The release counting adds a pending predecessor when `indiceTransfertAmont != -1`. The date propagation pushes the machine successor found through `codeCommande`. The cycle search follows `codeCommande` as one more successor edge. The two move routines splice an operation out and back in by rewriting both pairs.

The trouble is only in the names. `codeCommande` reads as an order identifier, and the constructor comment ("code code_operation + code_commande") backs up that reading. A reader who trusts it will misread the successor logic. `indiceTransfertAmont` suggests a transfer link, yet it is just the machine predecessor. I'm renaming them `indiceOpSuivante` and `indiceOpPrecedente`, which are French like the rest of the codebase and say plainly "index of next/previous operation".

I'm doing a straight rename and not adding accessor methods or reshaping the links into a small neighbour struct. Many places read and write these fields directly: construction, reset, the copy routine, the heuristic builders, the list scheduler, the local-search moves. A rename changes no semantics, while a restructure would invite mistakes in the careful splice logic. The reference fields `opTransfertAval` and `opTransfertAmont` also read oddly against the indices they pair with, but they are a separate question. I'm leaving them alone so this stays one mechanical step.

Every use has to move together, because the fields are `internal` and any missed site will fail to compile rather than misbehave silently. In this file that means the relinking after copy and its explanatory comment, the predecessor count, the successor update in date propagation, the cycle search (both the initial push and the loop), the debug dump, and both move routines. That includes the end-of-machine and start-of-machine branches, which set the index to -1 next to a null reference. Outside this file I also update the field declarations, the constructor and the clone in the operation class, the reset loops and neighbour linking in the constructive heuristics, the candidate-move code that reads both indices into `precedente`/`suivante`, and the scheduler that builds links from `sequenceInitiale`. Any other files that touch these names still need a look.

The edge cases are the same as today. -1 still means "no neighbour" at the head or tail of a machine, and every test against -1 keeps its exact form. The debug dump writes the two values in the same column order, so anything that parses it sees no difference. The clone copies the same fields under new names. The post-copy loop still reads them only after all operations exist, so the references it rebuilds point into the copy.

A test should pin down that behaviour does not change. Build a small instance with two machines and a few operations, then check several things. Schedule it and compare end dates with the values from before the rename. Copy the solution and check that each copied operation's neighbour references resolve to copy objects at the indices stored in `indiceOpPrecedente`/`indiceOpSuivante`. Move an operation to the first and to the last position on a machine and check that the neighbours are re-stitched and the -1 sentinels are placed correctly. Finally, a move that would create a cycle through a machine successor should still be detected.